When SetInfor is called again on a bleeding target, the old bleeding particle is scheduled for destruction, but the component keeps a reference to it. The new bleeding run should get its own fresh particle and must never reuse the one that is about to be destroyed.

Right now, calling SetInfor while a bleed is active runs the cleanup block. That block calls Destroy on _particleGameobject with a 0.1 s delay and stops _bleedingRoutine, but it leaves the field pointing at the object that is about to die. Unity's overloaded bool check stays true until the destroy actually happens. So any later code that asks "do I already have a particle?" probably sees the doomed one and reuses it, and the visual then disappears 0.1 s into the new run. Clearing the field to null right after scheduling the destroy makes the new run create its own particle.

I'm keeping the delayed destroy rather than switching to an immediate one, because it lets the old effect fade briefly. I'll also update the doc comment to say a new particle is used. I still need to check where the particle gets spawned, to confirm it creates one whenever the field is null. A test should call SetInfor twice in a row and assert that the second run's particle is a different instance and is still alive after 0.1 s.